On a multi-segment track, ClosestPoint returns an index that only counts within the segment holding the nearest point. Callers cannot tell which segment it belongs to, so indexing into the whole track picks the wrong point. It should return a flat index across all segments.

Right now ClosestPoint walks each segment, asks it for its own closest point, and keeps the best one using a strict less-than on distance. That means ties go to the earliest segment. When it stores minidx, it copies segidx straight from the segment. That value is local to that segment. For any match outside the first segment, the returned index points somewhere else in the flattened sequence. The existing comment even describes this local-index behaviour. The distance and closestpoint outputs are already right, because they come from distmeter and seg[segidx].

The fix I want is to keep a running offset. I add seg.Count after each segment, including segments that return a negative index or lose the comparison, and store offset plus segidx. An empty segment adds zero. If nothing matches, the method still returns -1. I also need to update the comment. It is probably worth checking the callers in case any of them already assumed local indices.

A test should build two or three segments with the nearest point in a later segment and assert the flat index. It should also check the tie case, where the earlier segment wins.